CtrlDatiEdificio, like several other user controls, refers to a set of style controllers and a style controller manager that the class never declares. Because of this the control cannot be built or opened in the designer. The control should compile and load again, with its appearance styles (enabled, disabled, read-only, required, label and similar) available as before, so the forms that host it work.

The partial class CtrlDatiEdificio probably uses members like ctrlAppearanceEnabledSelected1, ctrlAppearanceRequired1 and ctrlAppearanceReadOnly1 in its InitializeComponent or elsewhere, but has no fields for them, so every reference fails to resolve. I'll declare them at the top of the designer partial. ctrlAppearanceEnabledSelected1 becomes a Praticus.UserControls.StyleControllerManager and the other ten become DevExpress.XtraEditors.StyleController. Each one gets an inline initializer, so it is never null, even if something touches it before InitializeComponent runs. The same pattern applies to the other controls in this batch, so I'm keeping the approach the same across them rather than restructuring each designer.

I still need to check whether InitializeComponent also constructs these objects itself. If it does, the inline instances are simply replaced, which does no harm but does no good. I also need to check whether the controllers are added to the components container, because otherwise they may not be disposed with the control. The names have to match exactly what the existing code references. A test should confirm that the project builds, and that CtrlDatiEdificio can be instantiated and shown without a NullReferenceException, with editors picking up the expected style controllers.